When the branding preview popup finds no active session language, it reloads the opener page with the session id appended to the address. The session id should not show up in the page address. The opener should still reload with the fl=1 marker and the popup should still close.

When Session["Session_ActiveLanguage"] is null, the page treats the session as gone. It writes an inline script that focuses the opener, sets opener.location.href to the current opener location plus a query string, and then closes itself. That query string carries fl=1 and also sid set to Session.SessionID. So the session identifier ends up in the opener's address bar, its history, and any request logging. The fl=1 flag is what signals the expired-session state, so the sid part is probably unneeded.

My fix is to keep the same script and just drop the sid parameter, leaving '?fl=1'. I also update the comment above it so it stops mentioning the session id. The focus and self.close() behaviour stays the same. The code that handles fl=1 on the opener side still needs a look, to confirm nothing reads sid. A test should check that a request with no session language writes a script whose redirect contains fl=1 and no sid.